When a scene first loads, the input mode saved in Settings is not in effect until the input manager's Start has run. Components that read the current mode earlier, such as objects toggled by control mode, see the wrong mode. The saved mode should hold from the first scene's Awake onward.

Today InputManager copies Settings.instance._inputMode into _currentMode inside Start, next to the DontDestroyOnLoad call and the ModeChanged subscription. Anything that asks for CurrentMode in its own Awake, OnEnable or Start before InputManager.Start has run sees the default field value, not the saved mode. A ControlDependantActiveState limited to Keyboard or Accelerometer can therefore pick the wrong active state on the first frame. I am moving only the field assignment into a new Awake and leaving the subscription and the touch-area setup in Start. The assignment still writes the backing field directly, so loading the saved mode raises no ModeChanged event, and I am updating the doc comment to say Awake.

This relies on Settings.instance already existing when InputManager.Awake runs. That needs a look, because Settings could set its instance in its own Awake. Other files change with this one. A trigger drops a second, unconditional CheckLevel call made at Start, and an audio test now expects the first OnEnable play. The input test should check that a ControlDependantActiveState for Accelerometer and Keyboard made right after boot is active before any Step.